The spreadsheet editor grid no longer builds against the current shared libraries. Several namespaces it imports are obsolete or make names ambiguous. It still pulls in WinForms mouse types. The call that lays out columns on its header, divider, band and section panels uses a parameter name that no longer exists. Its check on the query column type refers to an enum member that has been renamed. The editor needs to compile cleanly again and keep its current behaviour: every panel keeps the same column layout, and the user column widths are collected as before. Without this, nothing that opens a spreadsheet editor can ship.

The grid's panel setup calls eg_vm.AddColumnsToGrid once for each of _headerPanel, _dividerPanel, _bandPanel, _sectionHeaderPanel and _sectionCellsPanel. Each call checks for null first, because a panel may initialize before or after the DataContext arrives, and each passes hasAutoSize: true. A little further on, the code builds userCols from the query columns. It adds qc.qab.Width whenever qc.qab.colType is not QueryColumn.ColTypes.Kw. The file also imports Telbevex.Desktop.Common, Telbevex.Base.Client, Telbevex.Desktop.Transparency and Telbevex.UI.Core.Builders.FormTemplateMap, and it aliases the WinForms MouseButtons and MouseEventArgs. This is part of a wider move onto the reworked UI.Core and Base APIs. Other files in the same effort are dropping System.Windows.Forms and stale Base namespaces, and are moving to renamed enum members such as ObjTypes and the new DataAtt.DataTypes names.

The build breaks in three places. AddColumnsToGrid now names its flag includeFirstCol, so every named argument has to change. I keep the value true, which leaves each panel laid out as it is now. I use the new name rather than switching to positional arguments, because the named form keeps the intent readable at all five call sites. The ColTypes member Kw is gone. The condition now compares against ColTypes.None instead. Before I commit to that, I still need to confirm that None is the member that covers the keyword columns meant to be skipped. If it is not, userCols would drift out of line with the non-keyword columns that the comment describes. That comment also still says "keyword", so I should check whether its wording still fits.

For the imports, I remove the namespaces the file no longer uses and the two WinForms aliases. With those gone, BaseCell_VM can still resolve to more than one type, so I add an explicit alias to Telbevex.UI.Core.Cells.BaseCell_VM. That settles the ambiguity in one place and saves fully qualifying every use. Leftover namespaces could reintroduce clashes as the libraries keep changing, so a minimal import list is the safer state. Once the WinForms aliases are gone, any remaining reference to those mouse types would fail to compile, so I need to make sure none is left.

A test should pin two things. First, each of the five panels, once initialized in either order relative to the DataContext, ends up with the same column definitions as before, first column included. Second, userCols holds exactly the widths of the non-keyword columns, in order, so that it lines up with the user columns it is matched against.